The P3RTypes sources import namespaces they never use, and some of those probably don't exist in the toolkit at all. The result is build noise or outright compile errors. I want each file to import only what it actually uses, so the project builds cleanly and the headers stay readable.

This file opens with a using block that pulls in UE.Toolkit.Core.Extensions, UE.Toolkit.Core.Marshallers, UE.Toolkit.Core.Types.Unreal.Interfaces and UE.Toolkit.Core.Types.Unreal.P3RE.Factory. The types it declares appear to be blittable structs and classes that draw on Core.Types, the Unreal factories and UE5_4_4. Nothing in it looks like it needs the other four, so I'll drop those and keep the remaining imports and the pragmas as they are. Several sibling files share the same header. Others carry much larger lists, such as the Memory, SDK and AssetRegistry namespaces. All of them need the same cleanup.

There is one risk. A type I think is unused might actually resolve through one of these namespaces, an extension method most of all. So for every removal I'll let the compiler decide, not judgment. A few files also need adjusting rather than only trimming. One file uses the static FunctionParam import, which I'll switch to a plain namespace using. Another file that now needs UE5_4_4 will get that import. The real test is a clean build of the project with no new errors or warnings.